The top-right bet/level display subscribes to the static player-info and game-start events every time it is enabled and never unsubscribes. Toggling it stacks up duplicate handlers, and after a scene change the destroyed screen stays attached to the events. Each display should be subscribed once, and nothing should remain after it is destroyed.

Today OnEnable adds UpdateText to GameEvents.ChangePlayerInfo and adds an anonymous lambda to GameEvents.BatDauHandler, and nothing ever removes either. Every enable adds another copy. The lambda also cannot be removed because no reference to it is kept. Once the scene unloads, the static events still point at a destroyed component, so they are not null and keep calling into dead objects.

I want subscription to survive disable and re-enable, so I won't unsubscribe in OnDisable. Instead I remove before adding in OnEnable, which keeps exactly one entry per component. I unsubscribe in OnDestroy. For BatDauHandler I replace the lambda with a named UpdateText(BatDauEventArgs) overload so it can be removed. PopupThemXu needs the same OnDestroy cleanup for ChangePlayerInfo.

Singleton's OnDestroy also set applicationIsQuitting, so destroying any singleton during a scene change made Instance return null. That should move to OnApplicationQuit.

A test should enable, disable and re-enable the component, then assert a single invocation on each event. After loading another scene it should assert that both events are null and that the AudioManager singleton is still available.